When I press Delete or Backspace on the canvas, the selection is deleted differently from the canvas's normal delete command. It skips the wire and object filtering that DeleteSelection applies. Both keys should behave exactly like the standard delete action, so what gets removed stays consistent.

In the character-key branch of the key handler, Delete and Backspace currently call Document.Methods.DeleteSelection() directly. If that returns more than zero, they start a regular solution. The comment above the branch says outright that this path bypasses the wire and object filters of DeleteSelection. So a key press can remove things that the canvas's own DeleteSelection would filter or handle differently. Every other delete route presumably goes through the canvas method, so the keyboard path is the odd one out.

The fix is to route both keys through the canvas's DeleteSelection(), not patch the filters into this branch. Duplicating the filter logic would let the two paths drift apart again. I'm also dropping the explicit Solution.Start call here, because the canvas method probably triggers the solution itself. I still need to confirm that. Otherwise deletions would no longer recompute. I'll set e.Handled before the call and update the comment to match. A test should check that pressing Delete or Backspace leaves the same document state as invoking DeleteSelection, including selections that contain wires.